The strip writer stage in PelbeTor writes no image data. For each row it only sets the X and Y resolution tags, and it rejects rows whose X and Y resolutions differ. A strip-organized output file therefore ends up without its pixels. Each field of a row should land in its strip of the target directory before the row is passed on, the same way the tile writer places tiles.

Today the loop over m_source checks that fieldRow.ResX equals fieldRow.ResY and throws an ArgumentException when they differ. It then sets XRESOLUTION and YRESOLUTION to 10000 divided by the resolution and yields the row. It never calls a write on m_output, so the strip data never reaches the file. The resolution handling should probably belong with the directory's setup info, not with the per-row loop. That means the equality check and the SetField calls can go.

I'll write the strips the way the tile writer does. I lock m_output, because other stages may share it. I switch to m_dirNum only when CurrentDirectory differs. For each field I find the strip index with ComputeStrip on FullExtent.Y and call WriteEncodedStrip. After the row I call CheckpointDirectory, so partial progress is recorded. The byte count needs care. A field's height is the rows per strip, but the last strip holds only the rows left in the image. So I take the lesser of FullExtent.Height and ImageLength minus FullExtent.Y, and multiply by Stride. I still need to confirm that the resolution tags really get set wherever the directory is created. A test should write an image whose length is not a multiple of the strip height and check that the last strip's byte count and the pixel contents read back correctly.